The card-dialog validation rules in UC_RaceCard.ValidateAndUpdateRaceCard have no tests of their own. Each rejected field should be checked for its message box and for returning nothing, and a valid card should be checked for what it writes. The helper that fills a valid card belongs only to CardJobTests, so a new dialog test class cannot reuse it.

Right now FillValidCard is a private shared method in CardJobTests. It sets the date to 2026-05-06, the time to "14:30" and the course to "Ascot, 'Old'". For each of the nine runners it sets the movement to "Evs", a place for runners 1 to 4, and an empty number. Because it reaches the text boxes through CType to UltraTextEditor, the file imports Infragistics.Win.UltraWinEditors for that alone. I want a CardDialogTests class that builds a bare UC_RaceCard and fills it the same way before breaking one field at a time, so copying the helper would be the obvious wrong move.

I'll move it into the Harness module as a public Sub with a doc comment, so every test class can call it. Setting .Text on the base Control returned by Controls(...) should be enough, which lets me drop the cast and the import. CardJobTests then calls the module's version without changes at the call sites. The new tests should pin down each rejection message and the Nothing result. They should also pin down that a later failed validation leaves the earlier card's values as they were, except the course, which still takes the trimmed " Newbury ".